Lives regenerated while the game is closed don't add up. Players get one fewer life than the elapsed time should give them, and any partial progress toward the next life is lost. Offline regeneration should award every life that time has earned and keep the leftover progress toward the next one.

When lTimeDelta exceeds GetLifeIntervalInSystemTicks(), the code awards floor(lTimeDelta / interval) lives. Then AddMultipleLives, when bAffectsClock is set, resets PersistentData.m_LifeTimeStamp to DateTime.Now.ToFileTime(). The reset throws away whatever fraction of an interval had already passed, so the next life is always a full interval away. The count also seems off by one. The stored stamp probably marks when the next life is due, so once the delta passes it, one life is already owed before the whole intervals are counted.

I'll add one to the earned count. Instead of resetting the clock to now, I'll advance m_LifeTimeStamp by nLives times the interval, which carries the remainder forward. I'm moving the clock by exactly what was granted rather than recomputing from now. That keeps the stamp tied to lives actually awarded. It also changes every other caller that passes bAffectsClock, so those call sites still need a look to confirm advancing is right for them too. Whatever AddMultipleLives does before that branch, possibly a cap at full lives, decides whether the clock moves at all. A test should pin down that a delta of two and a half intervals awards three lives and leaves the stamp advanced by three intervals, not set to now.